The remoting wrapper classes, such as the render info wrapper, the global context wrapper, the MAXScript plugin wrapper and the textured-vertex wrapper, are full of casts that say nothing new. Values are cast to IImplementable before reading Implementation, and Impl is cast back to the interface it already has. This makes the generated members long and hard to read, and it hides the actual type contract. I want these wrappers to read Implementation and Impl members directly through their declared types. Wrapping, unwrapping, null handling and equality must behave exactly as they do today.

Every wrapper in the render info class routes values through IImplementable. Implementation is read as ((IImplementable)impl).Implementation. Equals casts other to IImplementable before comparing Implementations. The Region setter unwraps value through the same cast. The Map* helpers write ((IImplementable)(p as IImplementable)).Implementation and fall back to a typed null such as (IPoint3) null. The other wrappers follow the same pattern, and the MAXScript plugin and IWithTex wrappers also cast Impl to IMSPlugin or IWithTex on every access. None of this changes behaviour. The public interfaces (IRenderInfo, IBox2, IRenderer, IMatrix3, IValue, IReferenceTarget, IPoint3) probably expose Implementation themselves now, and Impl is probably already typed as the wrapped interface, so these casts only repeat what the compiler already knows. Before I touch any member I need to confirm both points for each type, because a member that is only reachable through an explicit implementation would stop compiling.

Going member by member, I read Implementation directly off impl, other and value. I drop the ((IMSPlugin)Impl) and ((IWithTex)Impl) casts where Impl is already that interface. I keep the outer casts to the concrete interface in the setters, such as (IBox2) value.Implementation, because Implementation returns object and the property on Impl needs the typed value. In the Map* helpers I take off only the duplicate outer cast and the typed null. A bare null is fine in a conditional whose other branch already has type IPoint3 or IPoint2.

The other option the code suggests is to go further. The inner (p as IImplementable) is also redundant once IPoint3 and IPoint2 expose Implementation, and I could rewrite these helpers as p?.Implementation. I am keeping this pass to the mechanical cleanup that matches the generated shape across files, so every wrapper is edited the same way and the changes are easy to check. The remaining as-cast behaves exactly like the old double cast, so nothing shifts.

The edge cases that matter are nulls and foreign objects. The null guards stay as they are: value == null ? null and p != null ? … : null, and Equals still returns false for a null other. A caller that passes an object that is not a wrapper currently gets an InvalidCastException in Equals and the setters, or a NullReferenceException through the as-cast in the Map* helpers. If the interfaces really do derive from IImplementable, every such object must carry Implementation, so that failure mode goes away at compile time instead. The doc comments near Implementation and Equals talk about "the cast throws". Once the cast is gone I should check whether they still describe the code accurately.

The same edit has to go into every wrapper that uses the pattern: the global context wrapper's Renderer, CamToWorld and WorldToCam and the rest down to PToneOp, the plugin's Locals, Ref, Flags_ and Version, IWithTex's Bytype, Tv and Equals, and any other remoting class that follows the template. Changing them all together keeps the wrappers consistent.

Tests should pin down unchanged behaviour. Equals between a wrapper and another wrapper over the same inner object must return true, and false against null. Setting Region, Renderer or Tv with a wrapper must hand the innermost object to Impl, and null must pass through as null. Each wrapping getter must still return a fresh wrapper sharing the same sync object, or null. MapWorldToScreen and its siblings must return null for a null result and unwrap their point arguments before calling Impl.